The window title text, which shows the remaining service days, is only filled in when the view first loads. If the user switches the application language while the view is open, the title stays in the old language until the view is reloaded. The title should follow a language switch right away, like the rest of the interface, so the screen never shows mixed languages.

At present `titleTb.Text` is set only in `OnLoadedCallback`, from `GetRemainingServicedaysString()`. Nothing sets it again later, so a language switch leaves the string as it was first built. The view already subscribes to module events in its add-listener method and unsubscribes in `RemoveListenerEvents`. I will hook `GlobalEvents.LanguageChanged` in the same pair, so the subscription lives and dies with the others and a closed view does not keep receiving callbacks. The handler takes the language string but can ignore it. It only rebuilds the title with the same helper that the loaded handler uses, so both paths produce the same text.

This depends on ordering. The application's own language listener is registered at startup, before this one, so by the time my handler runs the new resources should already be in place and the helper will read the new language. I will note this in a comment, because registering in a different order would quietly bring back a stale title. A test should switch the language while the view is loaded and check that the title text changes to the new language. It should also check that after the view's listeners are removed, a language change no longer reaches it.